The summary data class exposes a session name and an end time that nothing in the app appears to read. It also derives a file name on every read just to fill the session name. These unused members should go, so the class only offers what its callers need.

Today ReadFile takes the path and cuts it after the last "/" into _FileName, which only feeds the SessionName getter. EndDateTime is a plain getter over _EndDateTime. As far as I can tell, no screen or test uses either property. The test code around the report is being moved onto shared AppSteps helpers, and this looks like a good moment to trim the summary model too. Anything that is public but unused still has to be kept correct. The "/" split is a good example: it assumes one kind of path separator.

I drop _FileName, the line in ReadFile that sets it, and both the SessionName and EndDateTime getters. StartDateTime stays. I keep the _EndDateTime field, because it is probably still assigned elsewhere in the class. Before I remove anything, I still need to search the whole solution, including the test project, for SessionName and EndDateTime on this type. A build would show whether anything else depends on them. No new test is needed. The existing summary tests should still load a recording and show the report as before.